Several failure paths in the client's server handling are fragile. If one configured memcached host name cannot be resolved, building the server list fails as a whole instead of just leaving that host out. When two threads replace failed sockets on the same node at once, the node's record of its sockets can end up wrong. Disposing a server pool a second time should also return promptly instead of hanging. These paths need to behave reliably and have tests that keep them that way.

Right now the configuration parser calls Dns.GetHostAddresses for any HostName that IPAddress.TryParse rejects. An unresolvable name makes that call throw a SocketException, so reading MemcachedServerList fails for every node. The parser already has a branch for `ips.Length == 0`. I will catch the SocketException, treat it as an empty result, and let that existing branch handle it. A test with "nosuchhost.invalid" next to 127.0.0.1 should then return only the loopback entry on its port.

In MemcachedServerNode, RenewFailedSocket disposes the broken socket, then calls Remove and Add on allServers, a plain List, with no synchronisation. Two threads renewing at once can corrupt that list or lose entries. I will put the Remove and Add together under a lock on allServers so the list keeps maxSocketsPerServer entries. I prefer that to switching collection types, because the code needs to remove one specific socket. Dispose walks the same list, so it takes the same lock, and it should also dispose HealthCheckSocket. The test runs two tasks that each acquire and renew 20000 times on a node built with 2 sockets. It then reads the private allServers field by reflection and checks for exactly 2 distinct sockets. Whether AquireSocket succeeds with nothing listening on that port still needs a check.

Calling Dispose twice on a ServerPool must return. I still need to look at ServerPool.Dispose and the node and socket Dispose methods to find what could block on the second call, probably something waiting on state the first call already tore down. The test runs the second Dispose on a task and fails if it takes longer than five seconds.